When a battle ends while a tutorial step is still running, the step stays active. Its hint keeps taps switched off, so the player can't use the UI. Also, a step the player has already finished comes back on every launch. Ending a battle should abort any running step and turn taps back on. An aborted step should start again on a later launch, and a completed step should never start again.

Right now TutorialManager polls its validators every frame. It starts the first one that holds, unless that validator is disabled or IsCompletedForReturnPlayer says it is done. A Complete or Abort call just hides the hint and clears _currentValidator. Nothing reacts to the end of a battle, so a step whose hint switched off UIClickDetection leaves taps dead after EndGame. Nothing records completion either, so a finished step starts again on a fresh launch. The fix has two parts. First, subscribe to GameManager.gameEndedEvent in Awake and unsubscribe in OnDestroy, then abort the current step and re-enable clicks there. Second, store a per-validator PlayerPrefs flag only on Complete and skip flagged validators in Update. Keeping Abort unsaved matters because an interrupted step has to come back.

The test should cover this directly. After EndGame on map 1, isRunningATutorial should be false and UIClickDetection.isEnabled should be true. For map 2, across restarts, the step should run on the first launch, run again on the second launch where the hint is clicked, and not run on the third. The scene builder probably needs the hint to be clickable for the test to drive Complete.